Several test classes each carry their own private copy of a small HTTP server on 127.0.0.1. It picks a free port, serves a fixed JSON or robots.txt answer, and counts requests. The copies differ only in the body, the status code and sometimes the path baked into their URL. Every new test that needs a fake endpoint makes another copy. I want one shared loopback test server that any test can configure with its own status and body per request. The existing tests should keep asserting the same behaviour, and the duplicated fixtures should go away.

In this certification test class, `JobsApi` probes a free port with a `TcpListener` and registers an `HttpListener` prefix on that port. It answers every request with the same two-job JSON array, counts requests, and exposes `Url` already ending in `/jobs`. `DraftTestRunnerTests` has a near-identical `ProductsApi` that ends in `/products`. `ServicesTests` has a `RobotsSite` that takes a status and body and builds URLs through a method. That is three copies of one idea, each slightly different, and probably more elsewhere.

I'll pull these into a single internal `LocalHttpServer` in the test namespace. Its constructor takes an answer function that receives the request and its body text and returns a status and a body, plus a content type that defaults to `application/json`. I'd rather have a function than a fixed status/body pair, because the robots tests need non-200 statuses and later tests may want to branch on path or inspect what was posted. `Url` becomes the server root ending in a slash. Baking a path in, the way `JobsApi` does, would force a constructor argument for every caller. With the root, each test just appends its own segment: `api.Url + "jobs"` here, `"products"` in the draft runner, and `site.Url + "admin/users"` in the robots tests, where the old method took a leading slash.

There is one subtlety. This test asserts that the evidence summary's `finalUrl` equals the URL handed to the workspace. That assertion has to compare against the composed `jobsUrl`, not `api.Url`, or it will fail because of the missing path. The listener serves everything under the root, so requests to `/jobs` still reach it. The shared server now reads the request body before answering. That should be harmless for GETs with empty bodies.

Besides this file, the same swap is needed in the draft runner and services tests. In the services tests `RobotsSite` probably becomes a helper method that returns a configured server, and its `Requests` count must still behave so that the "fetched once, then cached" assertion holds. After the nested classes go, the `HttpListener`, `TcpListener` and `Encoding` usings may become unused here; that still needs a look. The tests themselves pin the behaviour: the certification run still yields two qualified items with "Engineer" first and a `finalUrl` matching the requested URL.